SoundController does nothing today. Its Awake is empty, so nothing sets an instance or reads the stored sound setting, and PlaySoundEffect is a no-op. The game needs one working sound controller that honours the single on/off switch in Settings and plays effects. The chest flow also needs error, boom and chest-opening sounds.

Awake and PlaySoundEffect are both empty, so SoundController.Instance is never assigned and no effect ever plays. Other code is moving off Pref and the old menu music onto SoundController. LegoData reads and writes Instance.OnSound and OnMusic, SettingPopup drives Instance.BackgroundSound, and ChestController calls PlaySoundEffect with Open_Chest. All of that needs a live instance. So I set Instance in Awake. There is only one switch, the "isMusic" int that SettingPopup writes, so I give both OnSound and OnMusic that single value and don't keep two separate settings. It defaults to 0, which means off on a fresh install.

PlaySoundEffect checks OnSound and then plays a PlayOneShot on SoundFx with the clip's volume. I add UI_Error, Fx_Boom and Open_Chest fields, and they need clips assigned in the scene. LegoData's load reaches Instance only in Start, which fits the Awake ordering. Game_Load then overwrites OnSound and OnMusic from saved userData, so a test should check that the saved flags are applied after load and that effects stay silent while the flag is 0.